The Banbury (mixer) reset icon asks the same yes/no confirmation as the system reset, but choosing Yes does nothing. Operators expect the mixer to actually reset after they confirm, so the button needs to trigger a mixer reset when a machine session exists.

Today imgBanburyReset_MouseLeftButtonDown shows the W005/W006 confirmation box. On Yes it checks that ms is not null, and then the block is empty, so confirming has no effect. The fix is to call ms.OnMixerReset() inside that null check. I still need to confirm that this method exists on the type of ms and that it is the right entry point. The null guard stays, so a missing session remains harmless, and the No branch and the surrounding try stay as they are.

I am also dropping the AutoScale.Common import and aliasing SystemClass to AutoWeighingSystem.Business.Common.SystemClass. The other file gets the same alias, which suggests SystemClass is probably declared in more than one imported namespace and would otherwise be ambiguous. I need to check that nothing else in this file depended on AutoScale.Common. A test should pin down that Yes calls the mixer reset exactly once, and that No, or a null ms, does not call it.